When the device goes from portrait back to landscape, the camera stays pulled back at the portrait depth instead of returning to its normal landscape position. The camera should return to its original landscape Z offset whenever the orientation becomes landscape again.

Right now, in the orientation handler, csOrientCam only acts in the csOrientChekcer.IsPortrait branch. There it uses csAssistFunc.LocalTransformSetZ to move the camera's local Z to -((landScapeF-portraitF)*0.944574f). Nothing happens in the landscape case. So once the camera has been moved for portrait, it keeps that offset after rotating back. The landscape Z is never recorded anywhere, so there is nothing to restore it from.

I'll capture transform.localPosition.z in Awake, before anything has adjusted it. I'll do that before subscribing to evUpdateOrient, so that value is the scene-authored landscape position. Then I'll add an else branch that writes that stored value back. Storing the authored value seems better than working out a landscape Z from landScapeF, because the portrait formula is an empirical offset. That probably wouldn't give the placed value back. This relies on the camera starting in its landscape pose in the scene. If it's ever authored in a portrait pose, the stored value would be wrong.

A test should pin down the round trip: go landscape to portrait to landscape and check that local Z equals the initial value. Starting in portrait and then rotating to landscape should also give the authored Z back.